The Primus Pilus should attack like other soldiers that share its actions. Today its pounce is limited to a jump instead of the full slam pounce. Its combo is forced into a looping, state-resetting mode. The pounce and combo should use the standard behaviour so the fight plays as designed.

When the pounce cooldown and distance allow, the attack branch of PrimusPilusBrain adds a PounceAction carrying slamAttackAction but passes jumpOnly: true. That probably means the slam never plays as part of the pounce. The combo branch adds a ForceComboAction with loop: true and resetState: true, which forces this one enemy into a looping combo that resets state. Neither override seems intended any more. The attack events (opening and closing the damage zone on "attack" and "recovery", plus charge-up) are being routed through EnemyBrain's shared OnAnimationEvent, so the standard action behaviour should serve.

I plan to drop the extra arguments and rely on the constructors' defaults rather than pass the opposite values explicitly. That keeps this brain in step with the shared defaults. I still need to check what those defaults are. The cooldown bookkeeping stays as it is: slamTime and attackTime reset, alwaysFaceTarget cleared, and soldierState set to Attack. A test should confirm that the pounce goes through to the slam, and that the combo ends and returns control instead of repeating.